Some XML doc comments in the hotkey settings code still point readers to a planning document section ("doc/plan-mvp.md §UC2"). That reference is internal and likely to go stale. The comments should explain the code on their own, with no pointer to the planning doc.

Two summaries carry the same trailing citation to the MVP plan's UC2 section. One is on the HotkeyBinding record struct, explaining why Modifiers and Key are display strings rather than a Win32 bitmask. The other is on the All property of HotkeySettings, which lists every slot for uniqueness checks. Each comment already says what matters: the binding stays free of VK codes and parsing belongs to the UI layer, and All can serve uniqueness validation, for example, and builds a new list on each call. The plan reference adds nothing a reader of the code needs, and it goes stale once the plan moves or is rewritten.

I'm dropping just the parenthetical and keeping the wording otherwise. I'm not rewriting it, since the rationale is still accurate. Other files probably cite the plan the same way, so I need to search for similar references and clean them up too. This is documentation only, so no behavior changes and there is nothing to test beyond the build still compiling the XML docs cleanly.